The picture book test does not reach its capture the way a player does. It calls the client's mob-tap notify directly with a hard-coded mob definition, which the book then shows as "Penny". That skips everything that makes a capture happen: building a house and road, citizens walking, and tapping one with a message. Meanwhile, the only test of tapping a citizen's message is tacked onto the end of an unrelated happening test. I want the picture book test to start from a real tap on a walking citizen, so the whole chain from tap to reward to picture book is covered in one place.

Today `PictureBookTakesACapturedTargetsRewardAndPages` goes to the city and then calls `Session.current.user.SocialMobTapNotify(Def<MobDef>.Get(22), new List<Reward>())`. It waits for `Social_mobRewardNotify` in the server log, opens the picture book and expects a single "Penny" row. From there it checks the item window's progress, the "Picture book: Penny" present and paging to "Penny on holiday". The capture itself never goes through a tap, the `/mob/message-reward` call or the coin payout, so a break anywhere in that path would still leave this test green.

The tap path is tested, but in the wrong place. The happening test ends with a block that finds a citizen whose `MobMessageViewModel.isPresent` is true and waits until a raycast through its collider hits only one `Mob`. It then taps it by name and index and checks the message-reward log line and a coin rise of 10. None of that has anything to do with fire or `Happening_complete`. I'll move that flow into the picture book test as the way the capture is made, and delete the block from the happening test so it isn't run twice.

I won't keep the direct notify call alongside a separate tap test, because the point is that the book's contents come from what the tap sends. With a real citizen, the captured target is whatever the road spawns, so the expected names change from "Penny" to "Citizen", "Citizen on holiday" and "Picture book: Citizen". The receive, progress, paging and close steps stay as they are.

To get citizens, the city needs a house and a road. I'll add a small `Place` helper that opens the shop, picks a store menu item by index, selects the first building tab, taps a grid field, confirms with the construct button, and waits for `Building_create`. It places the house at `LINE_EFFECT(Clone)#16` and the road at `#14`. I still need to check that the road there actually joins the house. The helper's wait counts `Building_create` lines equal to the menu index. That only holds because the house (menu 1) is placed before the road (menu 2), so it shouldn't be reused in another order without changing that check. The short `RunUntil(() => false, 1)` pauses give panels time to settle between taps. After placing both, I cancel the construct mode and tap the house's complete button so it finishes building.

The edge cases come over with the old block. Another walker can stand in front of the chosen citizen, which is why the test waits until the ray hits exactly one mob. Several active mobs can share the same name, so the tap path uses the citizen's position among active siblings with that name, plus one. The wait for a present-bearing citizen allows 60 and the unobstructed check 30, as before. I'm dropping the old `showDetail` assertion and the exact reward-count log text. I'll check for `/mob/message-reward -> 200` together with the coin rising by 10 in one condition.

The test should then pin down the whole sequence. A tap on a citizen with a present message succeeds on the server and pays 10 coin. That tap leads to `Social_mobRewardNotify`. The picture book lists "Citizen" as captured with count 1 and received 0. Accepting the reward raises received to 1, shows progress "1/5", and puts the citizen's present in the box. Paging forward and back shows the holiday variant and returns.